Several weapon and droid behaviours are wrong. A droid hit hard enough while it is opening ignores the lethal damage and only dies on a later hit. While it closes it makes the wrong voice; it should use its idle sound. In the animation test scene, quickly hiding or showing a weapon can be undone by a delayed step from the previous action, so a hidden weapon reappears or a shown one vanishes. Deaths should count during every transition, voices should match the state, and show/hide should always end in the state last asked for.

Start with the droid. `BasicAI.Die` returns early unless `_state` is `Attack` or `Idle`, and the comment says outright that a death during `Opening` or `Closing` is ignored. `HealthController.OnDamage` sends `OnDeath` each time health lands at zero or below, so a 100-point hit mid-opening drops health to 0 and then nothing happens. The current J37 test pins exactly that: it expects the droid to stay in `Opening` after the big hit and only die on the next 10-point hit. I want the death to take effect in all four states, so I widen the guard to include `Opening` and `Closing` and fix the comments in both `BasicAI` and `HealthController` so they stay accurate.

Dying mid-transition raises a question: does anything later in the open or close sequence still re-enable the hit collider or the weapon, or reopen a dead droid? I am not sure yet, and the opening and closing code in `BasicAI` needs a look. So I rewrite J37 around that path. It uses a plain `DroidAttack` with one wheel. The droid opens, then the player walks off and it closes back to `Idle` with the hit collider and `weaponScript` disabled. The player comes back, and the 100-point hit during the second opening must put it straight into `Dead`. After 0.6 seconds it must still be dead. A further hit and an `Attack` message must change nothing: health stays 0, and `attackScript`, `hitCollider` and `weaponScript` all stay disabled. The 0 rather than -10 follows from the first hit now being the lethal one.

In the closing branch, `voiceScript.PlayVoice(2)` is the wrong voice. The test droid gets idle sounds ("hum") alongside its attack sounds, and the closing assertion expects `audio.clip` to be "hum". So I switch to `PlayVoice(1)`, which is probably the idle set. I should check the index mapping in `VoiceController`.

For `WeaponAnimation`, the failures come from delayed calls. A show schedules `Idle` and a hide schedules `OnHidden`. If K hides the weapon while an `Idle` is still pending, that pending call can turn the model back on. If J shows it while an `OnHidden` is pending, it can hide again. I could guard inside `Idle` and `OnHidden` on some visibility flag, but cancelling the opposite pending call at the point of the instant switch is narrower. `ShowNow` cancels `OnHidden`, and `HideNow` cancels `Idle`. The test scene's `AnimationTest` has its own `hidden` flag, which the arrow and J/K handlers currently never touch. I set it alongside each instant show and hide so H's toggle stays consistent with them.

The test extends the H/J/K sequence. After K, running 0.6 seconds must leave graphics disabled with "idle" not playing. Then J shows it, and H followed immediately by J, plus another 0.6 seconds, must leave graphics enabled.

Two smaller assertions come with this. In the laser test, a "Glow" child under the first fire position must be active once the shot starts. I need to make sure the laser gun turns such children on when it fires and, probably, off afterwards. In the camera-hit caching test, a `ShotHandler.Hit` call in the same frame must not disturb the cached `CameraHit` result. That result should only refresh on the next frame, which the existing 8.5 assertion already checks.